In the hologram avatar carousel, the selected slot and the side slots do not look the way we want. The selected avatar should render in full colour, and the non-interactive side slots should render with the blue hologram look. That makes it clear at a glance which avatar is active.

Right now `Slot` in `HologramCarouselPresentation` chooses the material from the `interactive` flag. Interactive slots get `HologramAvatarMaterialMode.Interactive` and all others get `Supporting`. Those mode names describe the slot's role, not how it looks, and they don't match the visual we want: the centred, selected avatar in full colour and the flanking avatars in the blue hologram style. So I'm moving the mapping onto appearance-based modes, `FullColor` for the interactive slot and `BlueHologram` for side slots. The `interactive` flag itself is still passed through as before, so which slot takes input doesn't change. I'm also updating the doc comment so it names the new side-slot material.

The material mode enum and whatever consumes it, probably the avatar renderer that maps modes to actual materials, need the new members handled. Any leftover references to `Interactive` or `Supporting` elsewhere need a look. A test should check that the selected slot comes out as `FullColor` and interactive, and that the slots on either side come out as `BlueHologram` and not interactive.